In `AiVisualStore.Resolve`, the variable named `act` does not hold an act. It holds the Wbid of the first cue in the current act/scene group, and that value becomes the scene context's key. Sitting next to `actName`, the name is easy to misread as the act's title, and it is then copied into a throwaway `key` local. I want the naming to say what the value is, so the scene-grouping logic can be read correctly. Behaviour must not change.

Today `Resolve` walks the ordered cues and carries the last non-blank act and scene forward. It starts a new group when nothing has been recorded yet or when either the act or the scene differs from the previous cue. At a group start it stores `cue.Wbid` in `act`, clears `previous` and starts a fresh `cues` list. When it reaches the requested wbid, it copies `act` into a local `key` and passes that as the first argument of the `AiSceneContext` it builds. So `act` is really the group's identity, the first cue's Wbid, and the name invites confusion with `actName`. That confusion is a real risk for anyone who later edits the grouping condition. Renaming it to `sceneKey` and passing it straight to the constructor drops the redundant local and makes the intent plain.

I am keeping this a pure rename. The empty-length check, the break at the next group start after a match, the people fallback and the label text all stay exactly as they are. The `AiSceneContext` constructor receives the same value in the same position, so no callers need to change. Existing tests should keep passing. If coverage is thin, a test should check three things: the returned key equals the Wbid of the first cue in the matched act/scene group, `Cues` lists all of the group's cues including those after the target, and `previous` is null when the target is the group's first cue.